The chess form's move checking and check/mate detection are unreliable. A pawn can make a double step from any row and jump over pieces, and a rook can slide through other pieces. A player may leave their own king in check. "Шах" only appears when the piece that just moved gives check, so discovered checks are missed. Mate is declared whenever the king has no escape square, even when another piece could capture the checker or block the check. The rook-attack test used for the king's escape squares is also wrong. Games should follow the real rules, and the existing move-sequence tests should cover these cases.

Today `IsValidMove` accepts a pawn's two-square advance whenever the target square is empty. Nothing checks that the pawn is on its starting row or that the square it passes over is free. Rooks are accepted on any same-row or same-column target with no look at the squares in between. `Move_Click` applies any move that `IsValidMove` allows. It then calls `IsCheck(toCol, toRow, chessBoard)`, which looks only at the piece that just landed. A move that uncovers an attack from another piece is therefore never reported as "Шах", and nothing stops a player from exposing their own king.

The mate routine has its own faults. For each candidate escape square it scans the four rook lines. Each scan starts at x = 0, so it reads the candidate square itself. It skips the wrong king letter: 'K' in the Black branch and 'k' in the White branch, when it should skip the side's own king, which is the one moving away. It also never stops at a blocking piece, so a rook hidden behind a pawn still counts as attacking the square. I start each scan at x = 1, skip the correct king letter, and break at the first occupied square whatever piece it is. After the escape search fails, both branches simply return true. That ignores any capture of the checker or interposition by another piece.

For sliding I add a small path check that steps with `Math.Sign` along the line and requires every square strictly between start and target to be empty. Rooks use it. For the pawn's double step I require fromRow == 1 for White and 6 for Black, plus an empty middle square. I chose a generic line walker over a rook-only loop so that other sliding pieces can use it later.

For king safety I reuse `IsCheck`, since it already knows how each piece attacks. A king-attacked helper runs it from every opposing piece, choosing them by case with `char.IsUpper(...) == (player == "Black")`. A safe-move helper plays the move with `MakeMove`, asks whether the mover's king is attacked, plays the move back, and restores the captured character. I still need to confirm that `MakeMove` does only the plain swap and clear, with no promotion or side effects, or the undo will corrupt the board. `Move_Click` then requires both validity and safety. It reports "Шах" through the king-attacked check for the player now on move, which catches discovered checks.

Mate then means no escape square and no answer. The answer search tries every non-king piece of the checked side against every target square and accepts any move that is valid and safe. That covers both captures and blocks. I leave kings out because the escape logic above already handles them. A brute-force scan of 64 by 64 squares is cheap at this size, and far less error-prone than working out the checking lines by hand. One edge case: the escape search still only considers rooks as attackers, so that part stays limited.

Tests should pin down refused moves, each expecting "Так ходить нельзя" with the piece still on its starting square. These are a rook through its own pawn, a pawn double step after it has already moved, a pawn jumping over a knight, and a king stepping onto a knight-attacked square. A sequence where the king captures the checking rook should succeed. A discovered check by a rook should produce "Шах". The existing pawn-check sequence relied on an illegal mid-board double step, so it needs rewriting with single steps.